When a BVK property-tax declaration calculation is cancelled, the service walks through each related tahakkuk (accrual) and cancels the ones it can. Accruals that have collections, existing cancellations, or a failed cancel are skipped with an explanatory message. Even so, the declaration calculation record is deleted at the end regardless. That leaves surviving accruals pointing at a record that no longer exists. The calculation record should be kept whenever at least one accrual could not be cancelled, and deleted only when every accrual was handled.

Today the cancel routine builds a DataTable of the calculation's accrual details and loops over them. For each row it checks tahsilatToplam, iptalToplam, IptalOnayliveOnaysizToplam and tahsilatGercekveIptalToplam. If any of these is positive, it appends a message to aciklama and continues without cancelling that row. The actual cancel sits in a try/catch, and the catch likewise only appends "Hata İptal gerçekleştirilmedi". After the loop, it takes the log from bvkBeyanHesapEmlakTahakkukCL and unconditionally deletes the row from BvkBeyanHesapEmlak by Id. The result is that the parent calculation disappears even when child accruals stay live.

I considered inferring the outcome from aciklama. That text is a mix of failure notes, and it defaults to "Tahakkuk bulunamadı" when it is empty, so parsing it would be fragile. I will add a local boolean instead. It starts false and is set to true at each of the four skip branches and in the catch. The delete runs only when the flag is still false. The log retrieval and the rest of the method stay as they are, so the caller still gets aciklama describing each problem.

An important edge case is an empty detail table. The flag stays false, the delete still runs, and "Tahakkuk bulunamadı" is returned as before, which seems right. Partial success is the other case worth noting: some accruals get cancelled while the parent survives. That is acceptable, because the remaining accruals still need their parent. Tests should cover three scenarios. With all rows cancellable, the BvkBeyanHesapEmlak row is deleted. With any row that has a collection or a prior cancellation, the row remains. When the cancel throws, the row also remains.